GSTR4 export rounds credit/debit note values to the nearest whole rupee, but only works when the value has at most two decimals. A value such as 12.345 ends up with a negative step, so its taxable value is shifted by a wrong, negative amount and the note total does not come out whole. Values with three or more decimals should round to the nearest rupee like any other, with exactly .50 still rounding up, so exported totals stay consistent. The other reports that use the same rounding should behave the same way.

Today aegn and the unregistered-note method read the digits after the "." in InvValue.ToString() and pad them to two characters. So 12.5 gives "50" and 12.60 gives "60", and num = 100 minus that number decides the branch. With three digits, 12.345 gives "345", num becomes -245, and because the check is num <= 50 it takes the round-up branch and adds num/100, a negative amount, to TaxableValue. The cause is treating the decimal text as hundredths when it can be any length.

I want the fraction in hundredths as a number instead: (InvValue - Math.Floor(InvValue)) * 100. Then 12.5 is 50, 12.345 is 34.5, and num is 65.5, which goes to the round-down branch. Doing the arithmetic in double brings float noise, such as the fraction of 12.30 times 100 not being exactly 30, so I round the result to 10 places. That keeps an exact .50 at 50 and still rounding up. text and num become doubles. Convert.ToDouble(num) in the up branch still works, and the other branch probably needs the same check. The outer test for "." in ToString() stays, so the culture limit remains and the comments should only drop the digit-count limit. Math.Floor on negative values gives a different fraction than the old text did, so negative notes still need a look. The same fix should go into every other report that uses this rounding.

Tests should cover 12.60 to 13, 12.30 to 12, 12.5 to 13, and 12.345 to 12, with TaxableValue moving by the same amount each time.